When several requests share the same time, the dispatch queue can pick the wrong one. A request that is already fully served, or one from a later day, can come out ahead of the oldest request that still needs a car, so a driver gets sent to the wrong ride. The queue should return only the single oldest open request, and sending a driver should create the service for that request.

The helper add_request always stamps 1403/01/01, so the existing tests never had two requests with the same time but different dates, or an open and a closed request at the same moment. My guess is that request.SelectQueue matches on the earliest time and then takes whatever shares it, without also filtering on a nonzero req_ser_status and without ordering by date before time. That needs a look in the query itself. I want the fix to rank by date and then time among open rows only, and to return exactly one row. Filtering the result in form_service would leave any other caller of SelectQueue exposed to the same mistake.

First the helper needs an optional date parameter that defaults to the old value, so existing callers keep working. The test should build three requests at 08:00:00. Request 1 is open but on 1403/01/02. Request 2 is on 1403/01/01 with cars "0", so it is closed. Request 3 is open on 1403/01/01. SelectQueue must give a single row with req_id 3. After driver 1 checks in, form_service.send must succeed, and the first service row's "کد درخواست" must be 3. I also want to pin down that calling SelectCustomer on a customer object does not change what SelectCusAreaAmount returns afterwards on that same object. It probably shares command state between calls.